The template filter created automatically for the "Solicitud" parameter produces a wrong selection expression. It compares the RFC field using "LOTE" as the operator against a SOLICITUD placeholder. It should filter the SOLICITUD field with "=" against the VALUE variable, as the filter detail defines. Until this is fixed, filtering by Solicitud in the affected templates does not work. Both places that build this filter need fixing.

In both places where a filter is built for Book_DEMO, the code first adds a CLS_TemplateFilters_Detail with FieldName "SOLICITUD", Operator "=" and VariableName "VALUE". It then builds FilterSelection from the format "(Book_DEMO.[{0}] {1} '[{2}]' AND NONE )". The arguments passed are "RFC", "LOTE" and "SOLICITUD". The format puts the field name in the first slot, the operator in the second and the bracketed variable in the third. So the stored expression names the wrong column, puts a field name where the operator goes, and uses the field name where the variable should be. That expression disagrees with the detail row, and because ModifiedQuery is set to true, it is probably the text that actually gets run.

The fix is to pass "SOLICITUD", "=" and "VALUE", so the expression matches the detail. I could build the arguments from the detail object's properties so the two can't drift apart. For two call sites, though, using the same literals as the detail keeps the change small. The format string stays as it is. I have to apply the same correction at both sites, which are copies of each other. A test should save the filter and check that FilterSelection equals "(Book_DEMO.[SOLICITUD] = '[VALUE]' AND NONE )" for each path. Filters that were already saved with the old text probably need to be looked at separately.